Several Blazor components store the result of a Mediator call in a throwaway local variable and then copy it into a field or property. Some also wrap the awaited call in redundant parentheses. This adds noise across the pages. The code should read more directly, with no change in behaviour.

In the Clearance component, both the load path and the update path await Mediator.Send into a local called response and then, after a blank line, assign it to Animal. Nothing else uses the local. The same pattern shows up in CustomerSearch, Trace and PrimairProduction, and BatchSelection wraps its await in extra parentheses. I'll assign the awaited result straight to the target. I considered keeping a local for debugging, but the property is just as easy to inspect, so the extra lines buy nothing.

Behaviour must not change. In the update path, Animal is still set before the success toast reads Animal.Nummer, and still inside the try block, so a throwing request leaves Animal untouched just as before. The _isLoading toggling around the load stays where it is. In BatchSelection the local resp stays, because it is read several times. No new tests are needed. Existing component tests, if there are any, should still pass unchanged.